On iOS, buying or restoring an in-app product does nothing. The Purchase and Restore methods of the in-app manager are empty, and shared code calling through the DependencyService probably cannot resolve the iOS implementation at all. Users cannot unlock paid features or recover earlier purchases on iOS.

CustomInAppImplementation already derives from SKProductsRequestDelegate and handles request failures. Purchase(string productID) and Restore() have empty bodies, though, so nothing ever reaches StoreKit. The class also has no assembly-level Xamarin.Forms.Dependency registration, so DependencyService.Get<ICustomInAppManager>() probably returns nothing. The other platform services (ScreenKeeper, iCloudKeyValue, WiFiHelper and the rest) are getting the same attribute.

The fix has two parts. I register the class with the Dependency attribute above the namespace. Purchase queues SKPayment.CreateFrom(productID) on SKPaymentQueue.DefaultQueue, and Restore calls RestoreCompletedTransactions on that same queue. Results come back asynchronously through the transaction observer, which is probably NewPaymentObserver, added at launch and removed at termination. So these methods only start the flow and should not wait for the outcome. A startup test should pin down two things: that the service resolves to CustomInAppImplementation, and that the observer is on the default queue after FinishedLaunching.